When a database query fails, the department and employee loading methods crash with a null reference instead of returning normally. Loading should give back an empty result on failure. The check for whether a department is still in use should treat a failed query as "in use", so nothing is deleted by mistake.

Every one of these methods calls dbs.selectDBS(sql) and loops straight over daten.Rows or table.Rows. selectDBS probably returns null when the query fails, which would explain the NullReferenceException at the foreach. That is where I need a guard. The two department loaders and the employee loader already set up an rc result before the query. Returning rc early when the table is null gives callers whatever rc starts as, probably an empty collection, and that fits what they expect. I don't want to put the check inside selectDBS. Other callers may depend on null to tell that a query failed, so each call site handles it here.

The usage check is different. Its rc defaults to false, meaning "not used", and it is what protects a department from being deleted. If I fall back to false on a failed query, the department could be deleted without a real check. So I return true, treating the department as used, and I note that choice in a comment. Tests should pass a null table to each method and check that the loaders return rc without throwing and that the usage check returns true.